This test class carries its own plumbing that belongs in the shared test harness. Each job that logs in first reaches into Mono's WindowsFormsSynchronizationContext by reflection, so that awaited code resumes on the job's UI thread. The class also keeps private helpers for choosing an item in a drop-down. Two of those choices in the driver dialog are made by bare index, so a reader cannot tell what is chosen. I want the tests to use the harness's facilities and to choose every drop-down item by the text a user sees.

Today both Job.Run bodies that call Job.Login begin with resumeAwaitsOnThisThread. That method creates a Control, checks that its Handle is non-zero, and writes it into the private static field invoke_control of WindowsFormsSynchronizationContext. Its comment explains why. In a full run, Mono may have made that static control on another test's thread, which runs no message loop. The real-name check awaits its answer, so it would never resume. The workaround is correct but sits in the wrong layer. Any other test class that awaits under Job.Run would need the same reflection, and it ties this file to a private field name in Mono.

The harness's job runner is the right owner of that concern. I believe Job.Run, or the setup around it, already makes awaits resume on the job's UI thread. I still need to check that in the Job class before I drop the calls here. If it does not, the real-name check in the driver dialog will hang. That check is the step where the verify button is pressed and the popup is saved. Once I confirm it, I remove both calls and the helper. The BindingFlags and Control usage then likely has no remaining users in this file. The using directives are worth a look, though an unused using is harmless.

The second piece is the pair of private pick overloads. One sets SelectedIndex. The other finds an item by its ToString text and delegates to the first. Job.Pick probably already exists in the harness for the same job. Since nothing else in the project changes, I am relying on it taking a ComboBoxEdit and a string, and I should confirm it does. One shared helper means every test class picks a combo item the same way. It also gives a single place to decide what happens when the text is missing. The local string overload quietly turns a missing item into IndexOf's -1. That clears the selection instead of failing, and the test only breaks later on a confusing assertion. Whether Job.Pick fails loudly on an unknown item is worth checking.

The index-based calls are the real readability problem. Index 1 of ctr_cbx_work_type_flag and index 0 of ctr_cbx_accident_insurance_type_cd say nothing to a reader, and they silently pick something else if the item order changes. I replace them with the labels "고용보험신고대상자" and "적용대상". I have to confirm these are exactly the items at those positions today, or the driver dialog will save different values than before. Any later assertion on the saved driver depends on that. The other call sites already pass text, such as "10일", "적립" and the fee measure. For those, switching to Job.Pick is a straight rename.

I also rejected an alternative. I could keep pick as a thin wrapper around Job.Pick to limit the change to one place. But that keeps a second name for the same action, and the index overload would invite more opaque picks. Calling Job.Pick directly is clearer.

For verification, the existing tests are the check. They should pass both alone and in a full run alongside other classes, since the full run is where the resume problem can arise. I should look for the driver dialog closing within Job.WaitFor and for the fee and deduction settings saving with the chosen values. If Job.Pick lacks a clear failure for unknown text, a small harness test that asserts it throws would pin that behaviour down.